The sheet-writing handler in the SDM extension has collected a lot of clutter. Locals are declared as null and assigned on the next line. Casts restate types the code already has. A column-type copy, a total-validation range that nothing reads, and a temporary dictionary that is thrown away all obscure what the code does. The clutter makes the sheet-filling and formatting paths harder to review, and it produces compiler and analyzer noise. The code should be tidied so it reads directly, with no change at all to what ends up on the worksheet. Related handlers are being tidied the same way.

This file fills worksheets with tabular and non-tabular SDM data, formats the header and total-validation rows, and sets up each cell's data type. Several spots carry leftover scaffolding. Both header-range setups declare `headerRange` as null and assign it on the very next statement. After the total-validation values are written, a `totalValidationRow` range is built, but the following call, `FormatTotalValidationRow(dataEntryTable, endRow)`, never takes it, so nothing uses it. The cell-formatting routine copies `col.colType` into a `_ColumnType` local only to compare it once near the end.

Other spots carry casts that restate types. The non-tabular row-count lookups cast `m_SheetNameToTotalNonTabularRows` to `Dictionary<string, int>`. I believe the field is already declared that way, but I will confirm its declaration before dropping the cast. The dynamic-id check wraps `ws.Cells[rowIndex, colIndex]` in `(dynamic)`. With the interop types this project uses, that indexer probably already yields a dynamic. If it turns out to return `object`, the bare `.value` access will not compile, and I will keep the cast.

The row-map code is the one spot where the clutter is actually misleading. Under a `ContainsKey(colWriterRow)` guard, it allocates a fresh `Dictionary<int, FAPSectionColumn>` and then overwrites it through `TryGetValue`. A comment is needed just to explain that the new dictionary gets replaced. Indexing `rowDict[colWriterRow]` directly inside that same guard does the same thing without the wasted allocation, and the comment can go. Any duplicate `_secondColIndex` still makes `Add` throw, exactly as it does now, so I am not masking anything there.

I prefer simple inlining and deletion over anything broader, such as pulling the repeated `GetCellPositionFormIndex` range construction into a helper. The point is a change a reviewer can check line by line as behaviour-neutral. Before deleting `_ColumnType`, I need to confirm that nothing between its capture and the `DynamicDataId` comparison assigns `col.colType`; otherwise reading the property later would not be the same. Removing the unused total-validation range also drops one COM range fetch. That is harmless, because nothing formats or releases it.

The same kind of tidying belongs in the sibling handlers. The summary-table writer has null-then-assign ranges, a redundant `ToString()` on formula strings, and an unused `theColumns`. The starting-row lookup goes through a temporary. The form reader has a redundant string cast and split declarations. The ribbon handler has an unused `pid` and doubled parentheses around "Reject". Where a dictionary is created only to be replaced by a `TryGetValue` out-parameter, initialising it to null is the honest form. The null check that follows already covers a missing key.

Since nothing observable should change, tests should pin down current outputs rather than new ones. After a tabular fill, the header range should still be formatted across the starting row through `columnList.Length` columns. The total-validation row should still hold each column's `validatationTotal`. For non-tabular sheets, `m_SheetNameToTotalNonTabularRows` should still end up holding the largest `colValues.Length` among the columns. When two columns share a `colWriterRow`, both should land in the same inner map. A dynamic-id cell that is empty or zero should still get successive decreasing values from `proxyDynamicIdCount`, and a cell that already holds a non-zero id should keep it.